On the tournament leaderboard, an entry without a server rank is shown as one more than the rank before it, so server ranks 1, 1, 0 display as 1, 1, 2. Unranked entries should instead show their position among non-violators, giving 1, 1, 3, so ranks after a tie skip as standard competition ranking expects.

The method builds an array parallel to _board and walks the entries, skipping violators, which keep 0. For each remaining entry it uses SharedRank when it is positive and otherwise takes the last rank given plus one. After a tie that makes the next entry collide with the tied group's numbering: two entries at 1 are followed by a 2 instead of a 3. The fallback should count entries, not ranks.

I'll keep a running position counter that goes up only for non-violators, so violators still don't use up a slot. The fallback becomes that position while positive server ranks are still reused as they are. I'll update the comment example to 1, 1, 3. A test should pin down ranks 1, 1, 0 giving 1, 1, 3, and a violator between entries staying at 0 without shifting the positions of the entries after it.